An AdaptiveCanvas that is created after the CanvasCamera already exists is never bound to it. Its Canvas worldCamera stays unset, so the canvas is not drawn through the canvas camera. Any AdaptiveCanvas should end up bound to the CanvasCamera, whichever of the two woke first.

Right now AdaptiveCanvas.Awake only builds its ApplicationCore.CanvasObject and adds it to ApplicationCore.canvasObjects. Binding the Canvas to the camera probably depends on the CanvasCamera walking that list when it wakes. So canvases that exist before the camera get bound, and one added later just sits in the list with no worldCamera. AdaptiveCanvas already has a ResetCamera method, and I expect it sets the Canvas worldCamera from the current CanvasCamera. Calling it at the end of Awake, after the registration, closes the late-creation gap without changing the CanvasCamera side. I still need to check that ResetCamera copes with no CanvasCamera existing yet. That is the case where the canvas wakes first and the camera's own pass binds it later.

I'd rather not make the camera poll the list every frame. That costs work each frame and still leaves the canvas unbound for a while. The test already sets up a CanvasCamera and checks an existing canvas's worldCamera. I'll extend it to add a fresh AdaptiveCanvas after the camera is live and assert that its Canvas worldCamera is the same camera straight away, with no frames stepped.